The main form's button row ends with two controls still named `button1` and `button2`, with click handlers `button1_Click` and `button2_Click`. One shows the selected item as "Preview" and the other is "Exit". Nothing in those names says what they do, so anyone reading the form or its handlers has to look up the caption to learn which button is which. Several other handlers on the form also use the odd parameter names `asender` and `EventArgs` instead of the usual `sender` and `e`. The code should read clearly, and the buttons' behaviour and captions must stay exactly as they are.

Today the designer file declares `button1` and `button2` and creates them. It adds them to `buttonPanel` after the favourites buttons, sets their captions to "Preview" and "Exit", and wires them to `button1_Click` and `button2_Click`. In the code-behind, `button2_Click` calls `Application.Exit()`, and `button1_Click` forwards to `lsvConvertedItems_Click(null, null)`. Those default names are the only thing wrong. The other buttons already have meaningful names such as `btnExportPST` and `btnRemoveFavourites`, so these two stand out.

I'm renaming the fields to `btnPreview` and `btnExit` and the handlers to `btnPreview_Click` and `btnExit_Click`, which follows the `btn` prefix the other buttons use. I could just change the captions or add comments, but the generic identifiers would still appear wherever the buttons are referenced. Renaming the identifiers themselves fixes the problem at its source. The rename has to land consistently in four places in the designer: the field declarations, the constructor calls, the `AddRange` array, and the property/event block. The handler names in the code-behind must change at the same time, or the `EventHandler` construction will not compile. I'll keep the order in `AddRange` the same so the buttons stay in their current positions, and I'll leave `AutoSize` and the captions as they are.

While I'm tidying names, I'll also fix the handlers `BtnRemoveFavourites`, `BtnSelectFavourites`, `DXL_ExportPST` and `DXLSelectOffice365`. They take `(object asender, EventArgs EventArgs)`, where the second parameter shadows the type name. I'll change them to the conventional `(object sender, EventArgs e)`. Before I do, I need to check each body for references to `asender` or the `EventArgs` parameter. If any exist, those references must be renamed too. From what I can see, the bodies probably don't use either parameter.

Handler method names aren't part of any public surface, but something outside the designer could still reach these buttons. I'll search the project for any remaining uses of `button1` or `button2`, such as enabling or disabling them elsewhere, so that nothing is left dangling. A useful check is that the form builds and shows the same six buttons in the same order. It should also confirm that clicking Preview still triggers the list-view preview and that Exit still closes the application.